Callers outside the company-certificate service cannot get the list of contribution bases for a worker's record. The only public entry point derives its inputs from the certificate type. The routine that walks the payrolls is internal, and it always counts up to the certificate's own day total. We need a public way to request the bases for a chosen date range and for a chosen number of days to cover. The last payroll should be prorated against that number. Callers that pass no day count should get the same behaviour as today.

Today GetBasesCotizadas with the date-range signature is private. It walks payrolls backwards and accumulates normal plus prorated days. While the running total plus the current payroll's days stays strictly below datos.Dias, it takes the payroll's days in full. The payroll that reaches the count gets prorated using datos.Dias minus the accumulated days. The comment's example is 180 target days, 150 accumulated, and a 31-day payroll, which gives 30 imputable days and a 30/31 factor. The target therefore always comes from the certificate DTO, so a caller wanting a different window would have to mutate or copy datos. That is awkward and easy to get wrong.

I'll make the method public and add it to the interface as a second overload, next to the one that takes a certificate type. I'll add a trailing optional int? dias and resolve it once at the start as dias ?? datos.Dias. Both places that read datos.Dias, the strict less-than comparison and the diasImputables computation, then use the resolved value, so a null dias behaves exactly as before. Because the new parameter is optional and comes last, existing internal calls keep compiling. I still need to check that the two interface overloads don't make any call ambiguous, for example one that passes null as the fifth argument. The implementing class also needs to satisfy the new interface member, and any mocks of the interface need updating.

Edge cases: the null-bound behaviour stays as it is, so a null fechaInicio or fechaFin still matches no payroll. If dias is zero or smaller than the first payroll, the first payroll takes the prorating branch, and diasImputables can be zero or negative. I'd check how callers guard against that. Tests should cover three things. A null dias must reproduce the datos.Dias results. An explicit dias different from datos.Dias must change which payroll is prorated and the resulting factor. A payroll landing exactly on dias must go through the prorating branch with a ratio of 1.